The balance-checking flow has several robustness bugs. The summed balance is parsed with the device's current culture, so it can fail or be wrong on non-Polish locales. When sending the SMS fails, the code keeps going after the exit call. After a message is deleted successfully, the delete retry loop keeps running. All of this should behave correctly.

In the summing branch the code changes '.' to ',' in liczba and then calls double.Parse with no culture. That only works where the current culture uses a comma as the decimal separator. Since the string is already normalised to a comma, I'll parse it with an explicit pl-PL CultureInfo. That ties the parse to the normalisation and still lets the saldo text be written to the registry. In both send paths, the failure branch shows the message box and calls Application.Exit(). Exit doesn't stop the current method, so execution goes on to read smsMessage.LastModified. An immediate return after Exit fixes that.

In both deletion loops, Folder.DeleteMessage(Program.właściwa_do_usunięcia) sits in a try inside a loop. On success nothing leaves the loop, so it probably keeps retrying a message that no longer exists. A break right after a successful delete ends it, and the catch path keeps retrying as before. Tests should cover parsing "12.50" under an en-US culture, no LastModified access after a failed send, and a single delete call when deletion succeeds.